The visual element library has no input action for switching the visualisation. A user cannot make an element jump to a named visualisation, to one named by an expression, or to the next or previous one. We need this action in the input configuration, with its settings editable and localized. It should generate the visualisation manager's call, and warn at compile time when the named visualisation does not exist.

The strings accessor in this namespace currently exposes only a few entries, such as SecondParam_Title. The new change-visualisation action has user-facing text that has to come from it: a name and a description for the action list, labels for the four modes (assign, assign expression, next, previous), a Type caption, and the message patterns for a visualisation that does not exist or is not instantiated on the PLC. The settings control already reads ChangeVisuAssign, ChangeVisuAssignExpr, ChangeVisuNext and ChangeVisuPrevious. So I'm adding typed properties in the same style as the others, each calling ResourceManager.GetString with resourceCulture. I'm not using literals, so the text stays translatable.

The matching entries also have to go into the .resx, or GetString returns null. The wording of the compile warning probably lives in the code generator rather than in these patterns, so that needs checking. The test pins down the generated ST through the factory's guid. For Assignment "Main" the output must start with the defined(pou:Main__vis) warning guard and end with SetMainVisu. For Next the output must be exactly NextMainVisu wrapped in implicit on/off.